The digit-collection action is meant to process input only from the CallID leg on the SIP platform and from every subscribed leg on other platforms. It still tests for a platform value that no longer matches the way SIP calls are tagged, and it needs to use the consolidated SIP platform value. Otherwise SIP calls may pick up digits from the wrong legs.

Both collected-data subscriptions (the main one and the one that feeds rxNoDataTimeout) decide whether to call ProcessCollectedData by checking `platformType != PlatformType.GenericSip || evt1.WorkflowInstanceId == <<CallID>>`. The PlatformType values are being consolidated across the codebase. Elsewhere, SIP media servers now store PlatformType.SIP in the record instead of SIPMediaServer, and `Sip` comparisons are becoming `SIP`. A SIP call's record therefore carries SIP, not GenericSip. The check would then always count as "not SIP", and input from every subscribed leg would be processed instead of only the CallID leg. This is probably also a compile break if GenericSip goes away.

I only swap the enum member to PlatformType.SIP in both conditions and keep the logic and the CallID comparison as they are. The two checks must stay in sync. Another approach would be a shared helper, but a direct swap matches how the rest of this rename is being done. A test should show that on SIP an event whose WorkflowInstanceId differs from <<CallID>> is ignored and the matching one is processed. It should also show that on a non-SIP platform every leg's input is processed. Other references to GenericSip in files not yet changed still need a look.